Several test files each carry their own copy of the battle setup: entering the battle map, placing red and blue units in two facing lines, and starting the battle. The shared battle helper cannot be reused because tests need to act after every frame, or between placement and stepping. The copies should go, and every test should use one shared helper.

Today Battle in Example.Program enters the battle map and places red at z −6 and blue at z 6, spaced 2.5 apart. It runs 0.5 seconds, starts the battle and steps at 1/60 until the time is up or the state leaves BattleState. It then runs one more second. The test files copy this body because they need things the helper does not offer. One copy calls back after each frame. Fight passes elapsed battle time. Start stops right after StartBattle so the test can step by hand. I will split the placement into a public Place that returns the units. Battle will call Place and take an optional Action that is invoked after each step. A null callback keeps existing callers working.

Fight then wraps the callback. It records the start on the first call as Time.time minus one frame. That should match its old elapsed value, but it needs checking. The tests using Start switch to Place, and the other copy switches to the new argument order. Tests should confirm unit order and positions are unchanged, and that the callback fires once per stepped frame.